Signing out of the till prints the day-end sales report too early, before the logout SMS and the data sync have run. It should print as the session actually closes, after those steps. Sign-out must also finish cleanly under Mono instead of throwing.

Right now the logout path records the session end against the user and then calls Day_End_Sales().print_call() straight away. Only after that do the logout SMS (when logoutsms is "1") and the later steps that set flag run. I want the report to come last, after the SMS and the sync, just before the check on flag that kills every process named PointOfSales. Moving the call there puts the printing next to the process enumeration. Printing can start a short-lived process. Under Mono, reading ProcessName on a process that has just ended throws, so looping over Process.GetProcesses() and comparing names would fail.

I could wrap each name read in a try/catch. Asking for Process.GetProcessesByName("PointOfSales") is cleaner, because it never reads the names of unrelated processes. I'll keep the name comparison inside the loop, since it does no harm. Under Mono the process is named mono-sgen, so nothing matches there, and closing the form still ends the program.

A test should sign out and check two things: the report is printed after the SMS and sync work, and logout completes without an exception.